In the tray-icon code of the main window, the alias `Menu` refers to `System.Windows.Forms.MenuItem`. Anyone reading it expects a top-level menu, which is misleading. It also sits awkwardly next to the real `ContextMenu` and next to WPF's own `Menu` type. I want the code to refer to menu entries by a name that says what they are, with no change in behaviour.

Right now the file imports `System.Windows.Forms.MenuItem` under the alias `Menu`. It then uses that alias everywhere an entry is built or walked. That covers the `_profileMenuItems` list, the "Go to JALNOVEX Website" and "Exit" items created in `initialContextMenu`, and the two nested `foreach` loops in `OnProfileIndexChanged`, which find the "Switch to Profile" parent and check its child whose `Index` equals `index - 1`. Every one of those objects is a single entry, not a menu. The name hides that, and it could clash with or be mistaken for the WPF `Menu` class in a window that mixes WPF and WinForms.

The fix is to rename the alias to `MenuItem` and update every use in the same step. That leaves one explicit alias, just as `Application` and `MessageBox` are already aliased to pick the right framework's type. I could drop the alias and write out the full name, but that is noisier. Keeping a `MenuItem` alias also settles any ambiguity if a WPF `MenuItem` is in scope. The compiler shows whether any reference to `Menu` remains. Other places in this file that build the profile submenu probably use the alias too and need the same rename. No behaviour changes, so what needs checking is that the build succeeds and the tray menu still switches its checked profile correctly.